When reading MusicXML, a `sound` element now warns that a numeric loudness is discarded even when it has no `dynamics`, and stays silent when tempo and dynamics come together. Rests inside tuplets also lose their tuplet membership. Warnings must be accurate and tuplet rests must keep it.

In the `sound` handling, the loudness warning sits in an else branch after the tempo check, with the condition `!sprung || dynamics present`. So a `sound` carrying only some unrelated attribute, with no jump, reports MUSICXML_ZAHLWERT_VERWORFEN about a loudness that isn't there. A `sound` with both `tempo` and `dynamics` never warns, because the tempo branch wins. The message is about a numeric loudness, so it should depend only on the `dynamics` attribute. I make it a separate `if` on that attribute alone, independent of tempo and of `sprung`. `sprung` is still computed by `LiesSprungAttribute`, which probably has side effects, so that call stays.

Separately, when a rest is rebuilt with the pending dynamic, wedge, tempo and so on, the initializer copies many fields but not `Tuplets`, so a rest inside a tuplet leaves the group. I copy `rest.Tuplets` there as well. Tests should cover tempo plus dynamics (one warning), a bare `sound` with no dynamics (no warning), and a rest inside a triplet keeping its tuplet.